Trigger conditions that read DamageOriginID get the damage source's type, and conditions that read DamageOriginType get its source id. The two are swapped, so conditions written against these names misfire. Each name should return the value it claims.

Right now, when conditionData.SourceType is DamageOriginID, the processer returns (int)damageArg.eSourceType. When it is DamageOriginType, it returns damageArg.iSourceID. A comment says configured conditions rely on this crossed mapping. The other condition processer that reads dd has the same swap and a comment noting it. The fix is to make DamageOriginID return iSourceID and DamageOriginType return the cast eSourceType, in both processers, and to drop the comments. I am not keeping the swap and documenting it harder, because the names are what designers configure against.

The main risk is existing condition data that was tuned to the swapped behavior. Those entries probably need to be found and corrected in the same change, and that still needs a look. A test should feed a damage argument with a distinct id and type through both processers and check that each source type returns the matching field.